Several small bugs in the bowling simulation make results wrong or crash the game. When a spinner gets a stumping, the dismissal credits the batting side's wicketkeeper instead of the fielding side's. Spin deliveries crash when the pitch has no wind defined. Negative seam movement never sets the seam position the way positive seam does. The reverse-swing statistic checks the wrong value and averages seam with itself instead of seam with swing. I want stumpings, spin trajectories on windless pitches, seam handling and reverse-swing statistics to behave correctly so scorecards and delivery behaviour can be trusted.

I'm fixing four independent defects in the delivery and dismissal code, each small, so I'll keep each fix local and not restructure anything around it.

First, the stumping outcome. For leg-spin or off-spin bowlers there is a chance scaled by description.Skill that the dismissal becomes "st|keeper|b|bowler". The keeper is looked up with TeamList[Parent.BattingTeam].Keeper. A stumping is always made by the fielding side's keeper, so this credits the wrong player, and that player belongs to the batting team. The bowler is taken from InningStatistics[Parent.InningNumber].Bowler1, so it is already on the bowling side. Switching the lookup to Parent.BowlingTeam makes the record consistent. I assume BowlingTeam is the index into TeamList in the same way BattingTeam is. That is probably true, but I'll check it before relying on it.

Second, the spin trajectory. In the off/leg-spin branch, v.X is adjusted by Description.Wind.X with no check. The very next block already guards Wind against null before using it, which tells me the code expects null wind on some pitches. So the unguarded access can throw a null reference exception. I'll wrap the subtraction in the same null check rather than merging it into the following block. Merging would be tidier, but keeping two separate checks leaves the order of the two adjustments unchanged and keeps the change easy to review. When wind is null, spin deliveries should simply skip the wind drift.

Third, seam position. The branch after the swing case sets SeamPosition from Math.Asin(0.1f * actualSeam), but its condition requires actualSeam > 0 together with Math.Abs(actualSeam) < 10. The absolute-value half shows the intent was symmetric, yet negative seam (movement toward leg) never enters the branch. Using Math.Abs on the lower bound too admits values strictly between -10 and 10, excluding zero. Math.Asin stays in domain because 0.1 × |seam| < 1. For negative seam the sign of the result flips, which is what I want. The actualCrossSeam check just below has the same one-sided form. I'll leave it alone because I don't know whether cross seam is meant to be signed.

Fourth, the reverse-swing statistic. The outer check tests whether positive swing is below 0.01. The inner check is meant to do the same for seam, but its ternary tests actualSwing > 0 and then yields actualSeam. Since the outer condition already filtered on swing, that inner test is really keyed to the wrong variable. The accumulated value also adds |actualSeam| to itself and divides by two, which ignores swing completely. The intent is clearly "little positive swing and little positive seam, so credit reverse according to the average of their magnitudes". I'll make the inner ternary test actualSeam and average |actualSeam| with |actualSwing|. The 1 − min(1, …) clamp stays as it is.

For tests, I'd like to pin down four things. A spinner stumping should name the bowling team's keeper. A spin delivery on a pitch with null Wind should complete without an exception and with v.X unaffected by wind. A negative actualSeam such as −5 should produce a negative SeamPosition of Asin(−0.5), while 0 and ±10 leave it untouched. For the reverse statistic, with zero swing and negative seam, the increment should equal 1 − min(1, (|seam| + |swing|)/2).